In OnlineData, a few local variables have names that say nothing about their purpose. The two parsed versions compared at startup are called f1 and f2, and the Facebook friends wait countdown is called powerlevelof9001. Rename them so the code reads clearly to anyone maintaining it. Behaviour must not change.

At startup OnlineData checks whether the key "sdlkvfasdfadsfgs" is present. If it is, it parses the stored string and Application.version into f1 and f2. When both parse and the two differ, it deletes "56sd4gasdg4_as5" and saves the current version. The names f1 and f2 hint at floats, but these are Version objects. I'll rename them storedVersion and appVersion so the comparison reads as what it is. Further down, after FB.API("/me/friends") is called, a loop yields each frame until fbFriendsCallbackCalled is set or a 5-second budget runs out. The budget variable is powerlevelof9001, a joke name that hides its role, so I'll call it timeLeft.

This is a pure rename of locals. I'm not touching the stored keys, the != comparison, the 5f starting value, the Time.deltaTime decrement or the > 0f check. Since every use is inside its own method, no other code needs to change. No new tests are needed. The existing behaviour stays the same: the version reset happens only when the versions differ, and the friends wait still gives up after five seconds.